The GUI quad batch rebuilds its mesh arrays and clears the mesh almost every frame. It also misses a real resize, for example when the item count grows from one to sixteen. The mesh should be rebuilt only when the number of items changes, so both the wasted work and the wrong vertex counts go away.

Each GUI item is a quad with four vertices and six triangle indices. The resize check compares guiItems.Count with mesh.vertexCount * 4, which has the ratio backwards. It is usually unequal, so the arrays are reallocated and the mesh cleared every frame. Worse, it matches exactly when the item count is four times the vertex count. Going from one item (four vertices) to sixteen items then skips the rebuild and keeps the four-element arrays read from the mesh. The triangle check has the same inversion: triangles.Length * 6 against vs.Length * 4. The correct relation is triangles.Length * 4 == vs.Length * 6.

I'll flip both comparisons so the ratios are four vertices and six indices per item. I won't restructure the caching. After a Clear the triangle array is empty, so the triangle check still fires on any resize. With zero items both checks hold and nothing is rebuilt, which is fine. A test should add one item, update, grow to sixteen, update again, and assert that the mesh has 64 vertices.